The JPK_VAT export is checked against the JPK_FA (invoice) schema, so a correct VAT file can fail validation and a wrong one can pass. Validation of the VAT file should use the JPK_VAT(3) v1-1 schema, so that what is validated matches what is submitted.

The validation method in the JPK code builds a list of offline XSDs, including the StrukturyDanych_v4_0E types matched by namespace link. It then calls Validate with ToXmlString() and Resources.Schemat_JPK_FA_v1_0 as the main schema. That main schema is the invoice structure, not the VAT register, so the main schema is wrong for this document. The Resources class exposes embedded texts through static properties that call Text with the property name, and it has no property for the VAT schema yet. So I add Schemat_JPK_VAT_3_v1_1 following the same pattern, and I point Validate at it, leaving the offline XSD list as it is.

Text looks the resource up by name, so the embedded resource probably needs to exist under exactly that name; that still needs checking in the project. The VAT schema may also import namespaces that are not in the offline list, which is worth looking at. A test should confirm that a well-formed JPK_VAT document validates, and that a document valid only as JPK_FA is rejected.